The report classes describe the same things under different member names: licence list, file or report name, title, and the method that runs the report. Some use Licenses and DefaultFileName, others ReportCode, ReportTitle or ReportTitleKey. I want one consistent set of names across all reports, so they share a single contract and the report listing can treat them uniformly.

This hazards short-list report currently overrides Licenses, which returns an array holding only BowTieXP, and DefaultFileName, which returns resource 412158. It also overrides Generate, which calls BuildReportDocX with CaseContext and CaseFileTitle, and _OnInitializeComplete calls Generate. Other reports name the same ideas differently, using ReportCode, ReportTitle, ReportTitleKey, ReportFileNamePrefix or ReportSubTitleKey. So the shared base probably has to carry several overlapping members, and code that lists reports cannot rely on one shape. I am settling on RequiredLicenses, ReportName, Title, Description, Category and GenerateReport. I could keep the old names as forwarding aliases in the base, but that leaves two names for each concept, and the split is the problem I am trying to remove.

Only names change here. The licence array, the resource id, Category 259198 and the BuildReportDocX call stay as they are. The base class, every subclass and every caller of Generate, Licenses or DefaultFileName must be renamed together, or the build breaks. A test should confirm that each report returns the same values through the new members and that GenerateReport still produces the document.